The two-axis distribution plot loses pixels whose values sit exactly on the upper edge of the view range, so the maxima never show and the counts fall short of the pixel total. There is also no way for a caller to stop a long two-axis draw partway through. Both the plot and the histograms should count every in-range pixel, and callers need a cancel.

Both pixel loops test each value pair with bounds.Contains(gr1, gr2). For a RectangleF that test includes Left and Top but excludes Right and Bottom. With a view of Fe 10..106 by Si 10..108, a pixel at Fe 106 or Si 108 adds nothing to the scatter plot or to either histogram. I am replacing the test in both places with an explicit closed-interval check. Widening the rectangle by an epsilon would be the other option, but that only hides the boundary problem. The edge value has to land in the last column or row, so I still need to confirm that the ix/iy computation clamps an index equal to the width or height back into range.

For cancelling, I am adding a public method that sets _twoAxisCancel under lock(this). The draw loop probably reads that flag at the end of a row, so the current row finishes first. I need to check that each new draw resets the flag. A test should cancel from the first progress event, then check that exactly one progress report arrives and that two rows' worth of pixels were plotted. It should also check that a later draw with no cancel plots W×H pixels, with counts in the last column and the last row.